In the Feature Center's Appearance Rules demo, typing something that is not a color (such as "Blau16") into a rule's font color box and pressing Save should not end on an application error page. The value should not be stored. The page should come back with the box showing the color that was saved before.

The scenario is easy to reproduce in the web Feature Center. Go to Status, then Apperance Rules, and open CustomAppearanceRule. Save "Red" as the font color, then save again with "Blau16". The editor gets text it cannot turn into a color, and the parse failure probably escapes the save instead of being handled. What I want is for unparsable text to be ignored quietly. The property keeps its stored value, and the page renders the editor with that value. I would rather not raise a validation error here, because the request is only that nothing broken gets written.

The fix most likely belongs in the web color property editor's value conversion. Where it parses that happens needs a look. A test should save "Red" first so there is a known stored value. It should then post "Blau16", check that the page does not contain "Application Error", and check that the FontColor editor input again renders value "Color [Red]".